On Android, if the contacts page is hidden before its first-init message arrives, that message is lost. The page never finishes initialising, and typing in the search entry can crash. The first-init message should still be received, and early typing should do no harm.

Today, on Android, leaving the page unsubscribes both "OptionDefaultAccout" and "ContactsFirstInitData". The existing comment admits the consequence: after the first disappearance, "ContactsFirstInitData" is never received again. If the page is hidden before that first message comes in, for example when a picker or another page is pushed over it, the initial account setup never runs. `_contactHelper` then stays null, and the `_radiusEntry.TextChanged` handler uses it on the next keystroke.

I'll keep the Android unsubscribe for "ContactsFirstInitData" but skip it while `_isFirstInitData` says the first message is still pending. I need to confirm that this flag really is true until that message is handled and is cleared afterwards; otherwise the condition is inverted. I prefer this to never unsubscribing, because it keeps the current cleanup once init has happened. Typing can still come before init, so the text handler returns early when `_contactHelper` is null. The mail attachment page unsubscribes "MailAttachFirstInitData" the same way and gets the same guard. A test should hide the page before the init message, bring it back, send the message and check that init runs. A second test should type before init and check that nothing throws.